Several view models spot authentication and connection failures by searching error text for the literal strings "401" and "408". These magic strings are repeated in each place. The codes should be defined once and shared, so every error handler stays consistent and is easy to change.

Right now ShowErrorDialog checks whether a non-null error contains "401" and, if so, resets MainPage to a NavigationPage around LoginDialog and returns. Otherwise, if the error contains "408", it sets ErrorMessage to the connection-error resource. The same substring checks appear in EvaluateError in another view model and in a third view model that maps responses to LoginDialog messages. Each copy spells the codes out by hand, so they can drift apart. I'll reference named members, AuthenticationError and ConnectionError, on a ConnectionErrorCode type in the Foundation.ApiConnection.Helper namespace. Each file then needs that using directive.

Behaviour must stay exactly the same. The substring matching stays, and so do the order of the checks and the null guard here. Text containing both codes still goes down the authentication branch. The comment in the third file still describes this correctly. A test should check that text containing the authentication code goes to login, that text containing the connection code sets the connection message, that text containing both resolves to authentication, and that null still skips both branches. Those constants probably need to hold the same values as before, "401" and "408", and that is worth confirming.